The scrolling list control in Telmero.UI.Controls misbehaves when its Orientation is Horizontal. Scrolling does not update the selection, since the selection always follows the vertical offset. The previous/next scroll buttons use the wrong condition and sometimes stay hidden when there is content to scroll. Clicking an item often fails to find it because the click lands on a child element inside the item. Both orientations should behave correctly.

After a scroll, the selection-sync code sets SelectedIndex from the items panel's VerticalOffset. That offset is in item units because the panel is a StackPanel. In a horizontal layout the offset that changes is HorizontalOffset, so the index has to come from whichever axis matches Orientation. UpdateButtons has two problems. It compares ScrollableHeight against ViewportHeight, which is the wrong test: any positive ScrollableHeight already means there is something to scroll. It also ignores width entirely. I'll check ScrollableWidth > 0 or ScrollableHeight > 0 depending on Orientation. I'll also guard against ScrollViewer being null, because UpdateButtons may run before the template is applied.

The hit-test callback casts result.VisualHit straight to ListViewItem. The visual that actually gets hit is usually a border or text block inside the item, so the cast yields null. Instead of requiring the hit element to be the item itself, I'll walk up with VisualTreeHelper.GetParent until I reach a ListViewItem or run out of parents. That handles arbitrary item templates. Tests should cover: a horizontal scroll updating SelectedIndex; button visibility in both orientations, including content that scrolls by less than one viewport; and hit-testing on a templated child resolving to its container.